The MelvaLia shim code does not build. Types and members are declared in more than one partial file. Several using directives point at namespaces the project no longer has. FastecShim also does not fully satisfy ICameraProperties. It should compile again, with one definition of each download-state value and no change in runtime behaviour.

This file declares its own ShimDownloadState in the download-engine region. Another file in the same namespace declares one too, starting at Idle = 0, Starting, Active, Pausing. These are probably parts of the same partial class, so the compiler sees a duplicate type. I am keeping the other definition because it is the fuller one. I give it NotStarted = Idle so existing uses of NotStarted still resolve and keep the value 0. Renaming every call site would be the other route, and the alias touches less. I still need to check that the kept enum has FrozenOpCancelled, FrozenOpWasInterrupted, Stopping, Cancelling, Finalizing and Completed, since the watchdog depends on them.

The same cleanup applies elsewhere. There are duplicated private enums and classes, duplicated FastecShim fields, RecordingFrames and ActiveCameraModel, duplicated enRecLengthPreserve, and dead usings such as IxveTo.Protobuf, Devices and QUAVIREX.License. FastecShim also needs Gain, GainPercentage, GainMin and GainMax, which throw NotImplementedException because Fastec cameras have only analog gain. The test to pin down is a clean build, plus a check that NotStarted and Idle compare equal.